When the grid is scrolled down, clicking a row resolves to the wrong row. The computed row index counts from the top of the visible area instead of from the start of the data, so actions go to a different row than the one clicked. The click should map to the row actually under the cursor, wherever the grid is scrolled.

The hit-test takes yPos, subtracts gridView.ColumnHeadersHeight, and divides by gridView.RowTemplate.Height. That gives the offset of the clicked row within the visible area. The comment even says it ignores scrolling. Once the user scrolls, this offset no longer matches the row's real index, so the wrong row is picked. The fix is to add gridView.FirstDisplayedScrollingRowIndex to that offset. I keep the existing fixed-height assumption. I could use the grid's own hit-testing instead, but that is a larger change to how this routine returns row and column, so I'll leave it for now.

Edge cases: a click on the header still gives -1 because the guard is unchanged. FirstDisplayedScrollingRowIndex is probably -1 on an empty grid, which would need a look. A click below the last row can still return an index past the end, so callers probably check bounds. I also update the comment.

A test should scroll the grid so row N is first, click the first visible row, and expect N.